Several maintenance button handlers first declare a list as an empty new list and then overwrite it straight away with a query result. The throwaway allocation is noise that makes these one-off data-fix routines harder to read. The wanted outcome is each list declared where it is assigned, with behaviour unchanged.

In RadButton8_Click, the handler for the 2019 stock-movement prices, lms is created as an empty List<Mouvement_stock> and is then replaced by the filtered query over Mouvement_stocks on the very next statement. The empty list is never read, so it only allocates an object and splits one idea across two statements. The same pattern recurs in other handlers of this namespace, such as RadButton4_Click, RadButton16_Click, buttonResetNumChargementOlive_Click and the campaign clean-up code, so I'm folding declaration and assignment together there too.

I keep the explicit type (or var where it was already used) instead of changing styles, so that each site changes as little as possible. The query bodies, filters and culture-dependent DateTime.Parse calls stay exactly as they are. The comments about what gets picked up are kept above the merged declaration. Nothing else needs to change. Since this is purely about how locals are declared, there is no new behaviour for a test to capture. A check at most confirms that the same rows come back as before.